Two item operations fail on ordinary content. Copying or moving a document that has no document ID aborts with an error instead of carrying its version history across, both within a site collection and between site collections. Deleting a folder from a library reports "Delete item error" instead of removing it. The delete also disposes the request's own site object, which can break the rest of the request. Both operations should work for these items.

In the copy path, the version-replay loop and the later keepDocumentID block both read spFile.Properties["_dlc_DocId"] and call ToString() on it. A file that never got a document ID has no such entry, so the lookup yields null and the call throws. I'm switching both spots to Convert.ToString, which turns null into an empty string. The rest of the history replay then continues, and the destination just receives an empty ID. A null-conditional would also work, but Convert.ToString reads the same in both places. The test should remove the property from item 5 and check that the moved file still ends with "report 2.0", both in the same site collection and in another one.

DeleteSingleItem wraps SPContext.Current.Site in a using block. That disposes an object that belongs to the request. I'm holding it as a plain reference instead, as IsSameSiteCollection is also being changed to do. The folder failure comes from item.File.ParentFolder: a folder item has a null File. I'm taking the parent from item.Folder.ParentFolder when File is null, so the existing rule still applies to folders. That rule removes the parent once it is empty but never removes the library root. A new delete case for item 2, "Projects/Drafts", should show the folder gone and "Projects" kept. The existing file cases have to keep passing.